Several service methods in the JsApi and LinkApi code assign a result to a throwaway local and then return it on the next line. The volume handler also uses a vague variable name, `jtoken`. Tidy these up so they read cleanly, without changing any behaviour.

In the volume service, ExecuteAsync awaits Task.Factory.StartNew, stores the result in `response`, and returns it. Inside the lambda, the "volume" token is held in `jtoken`, which says nothing about what it holds. I will return the awaited task directly and rename the token to `volumeJson`. The null/empty check that yields ParamError, the float conversion and the BgmPlayer call all stay the same. I keep the `await` rather than returning the task itself, so the method stays async and exceptions still surface the way they do now.

The same redundant-local pattern appears elsewhere. The user-option service has a stray `response1` that becomes `response` once the outer local is gone. There is also the LinkApi download response, BuildResponseScript, and another StartNew<IJsApiResponse> service, and I will change those too. This is a pure refactor, so existing tests should pass unchanged. A useful check is that a missing "volume" still gives ParamError and a numeric volume gives success.